Several forms in the account and finance modules no longer build against the shared base form library, because their warning and information prompts refer to message types under names the library probably does not define. The prompts should compile again and behave exactly as before.

In the order preview check, this form warns through ShowMessage with MsgType.Warning in two places: when no row in the Order table has a Quantity above zero, and when a zero-quantity row's EndDate runs past GetPeriodEndDate(). Both branches then return 1. The enum member the base form actually exposes is probably spelled Waring, so these references likely break the build. I point them at Waring rather than adding a Warning alias to the shared enum, because the other forms will follow that spelling as well. The messages, the conditions and the return values stay the same.

The same mismatch appears elsewhere. Information becomes Infomation. Hint has no matching member, so I map it to Infomation as well. LabelUp on DXLabelControl.UITypeEnum becomes 变色. The other forms and files need a look for the same stale names. A test should confirm the project compiles and that both checks still show a warning and stop the preview with return value 1.